Update-related actions in the version management feature produce no usage telemetry, so we cannot tell how often people check for, download or install updates. The update flow should report its usage through the application's existing telemetry service, just as other features do.

VersionManagementFeature builds its update view model by hand from the service provider. It passes in IUserSettings, IExternalUrlService, IUpdateInstallerService and ICommandService. Nothing telemetry-related reaches that view model, so it has no way to record usage. The telemetry contract already lives in ValsaNia.Contracts.Features.Telemetry as IUsageTelemetry. The fix is to resolve it with GetRequiredService, the same way the other dependencies are resolved, and pass it as the last constructor argument. I also need the using directive for that namespace.

GetRequiredService throws if nothing is registered, so IUsageTelemetry has to be registered before this feature builds its UI. That probably holds, but I should check. The view model's constructor needs the new parameter in the same position, along with the calls that record events. UpdateSettingsViewModel is built right after and stays as it is. A test should construct the view model with a fake IUsageTelemetry and assert that update actions report through it.